Socket and SSL options supplied through connection properties are recognised regardless of the case of the key: "tcp.nodelay" is accepted just like "TCP.NODELAY". However, the value is then looked up with the canonical spelling, so a differently cased key is matched but comes back as null. Keys such as "oracle.net.connect_timeout" or "JAVAX.NET.SSL.TRUSTSTORE" are then silently stored as missing or as a default. The wanted outcome is that any key accepted case-insensitively also has its actual value honoured. Users should not have to match our exact capitalisation for their settings to take effect.

The loop walks the names in the properties object and compares each name, held in text, against a fixed list of option names with equalsIgnoreCase. When a name matches, the branch fetches the value with p.getProperty and a hard-coded literal, for example "TCP.NODELAY" or "oracle.net.READ_TIMEOUT", and puts the result into socketOptions under a numeric key. The comment above the loop says openly that a key in a different case returns null from getProperty. So the matching is case-insensitive, but the read is case-sensitive.

The mismatch means a property named "tcp.nodelay" enters the TCP.NODELAY branch and asks for "TCP.NODELAY", which is absent. For no-delay, the null is upper-cased and compared with "NO", and the comment says every value that is not NO becomes YES. That comparison probably does not fail outright on a null input, but the user's NO is lost. For the timeout branches, a null string goes to TimeUnitSuffixUtility.getTimeInMilliseconds. What that returns for null still needs checking, since whatever it yields is stored as option 2 or 25. For keepAlive, Boolean.parseBoolean(null) gives false, so a lower-cased "oracle.net.keepalive=true" ends up stored as NO. Most other branches simply put null into the map.

The fix is direct: since text is the exact key that was found in the properties, each branch should read p.getProperty(text). That value is guaranteed to be the one the user supplied. I considered the alternatives. One is to normalise the whole properties object to canonical keys first. Another is a case-insensitive lookup helper. Both add machinery and a second copy of the data, while the enumerated name is already in hand. Reading by text also keeps the branches uniform. I apply it to every branch, including the wallet location branch, which passes the value on to EnvVariableResolver.resolveEnvPlaceHolders, and both timeout branches. Each branch keeps its own transformation: upper-casing for no-delay, millisecond conversion for the timeouts, placeholder resolution for the wallet, and parseBoolean for keepAlive.

One edge case is a properties object holding two spellings of the same key, such as "TCP.NODELAY" and "tcp.nodelay". Today both iterations read the canonical one, so the result is stable. After the change, each iteration stores its own value, and the last one enumerated wins. Enumeration order of a hashtable is not something to rely on, so in that case the outcome is unspecified. I accept that, because the conflicting input is the user's ambiguity. A related point is that getProperty also consults default properties. Since text comes from the enumeration, it should still resolve, but whether the enumeration covers defaults is worth a quick look.

No other code needs to change: the option numbers and the downstream readers of socketOptions stay as they are. I will shorten the comment above the loop, since the note about null no longer holds. It will simply state that keys are compared ignoring case and values are read with the key as given.

Tests should supply lower- and mixed-case keys and check the stored values. The cases are: "tcp.nodelay=no" yields NO under option 1, "oracle.net.connect_timeout" yields the converted millisecond value under option 2, "ORACLE.NET.KEEPALIVE=true" yields YES, and a lower-cased trustStore path appears under option 11. A canonical-case key should still behave as before, to guard against regressions.